SignInSimple and the other question-type COM classes repeat their class GUID in three places, and their ClassInterface setting duplicates what ComClass already provides. Keeping these copies in sync is error-prone. The class identity should be declared once, with the ClassId-must-match rule documented accurately.

Right now SignInSimple carries a Guid attribute whose value repeats the first ComClass argument. That same value also has to match ClassId, so the summary comment lists three things that must stay equal. There is also a ClassInterface(ClassInterfaceType.None) attribute. ComClass already assigns the class GUID from its first argument and suppresses the automatic .NET class interface, so clients see only the generated _SignInSimple. The extra attributes add nothing, and they give one more spot where a GUID edit could drift out of sync. I'll drop both and reword the comment so only the first ComClass argument and ClassId are tied together.

The same redundancy shows up in RushAnswerSimple, TrueFalseSimple, SequenceSimple, ResponseSimple and one other ComClass type, so I'll apply the same edit to all of them for consistency. To pin this down, a test should check that typeof(SignInSimple).GUID still equals ClassId and the first ComClass GUID. It should also check that the class factory can still obtain _SignInSimple by name. Registration helpers key off t.GUID, so the CLSID must not move.